Vertical menu lists get inconsistent keyboard/gamepad navigation. A list with one entry keeps automatic navigation and can jump to unrelated controls, and the first entry can keep an old "up" target. Every entry should link only to its neighbours, with nothing past either end.

Right now `Chain` starts at index 1 and handles each pair once, writing both of its items. It writes `items[i - 1]` with an explicit mode, copying its existing `selectOnUp` and pointing down at `items[i]`. Then it writes `items[i]` with only an up link back. The copy is what carries the previous iteration's up link forward. For the first item, though, it copies whatever `selectOnUp` the selectable already had, so a stale target can survive. With a single item the loop never runs, and that item keeps its original navigation mode, probably automatic. Then Unity can move focus to unrelated selectables.

I'll use one pass over every index. Each item gets a fresh explicit `Navigation`, with up set to the previous item or null and down set to the next item or null. It no longer reads the old navigation, and the single-item case is covered. Left and right stay null, as they are today. An empty array does nothing. A test should check one item (explicit, no links), three items (correct up and down links), and a first item that starts with a preset up target that must be cleared.